Windows and views are looked up and registered by hand-typed string literals such as "window_main" and "window_setup", repeated across views and view models. A typo compiles fine and only fails at runtime. Window and view names should come from one shared definition that the compiler checks.

Today WindowEnchancementProgressMainWindow registers itself through AttWindow with the literal "window_enchancement_progress_main_window". It sets Owner by calling UiManager.instance.GetWindow("window_main"). The same literals are spread over many views and view models, so one misspelling silently gives null from GetWindow and the dialog loses its owner.

I am adding a central set of constants, UiWindowName, plus UiViewName for views like the setup congratulations page, and replacing every literal with them. The constants have to be compile-time const strings, not static readonly fields, because attribute arguments must be constants and UiManager's methods probably still take strings. Each constant's value must stay exactly equal to the old literal. The attribute registration and the GetWindow lookups must still match, and other string-keyed lookups probably still need a look. Every caller has to change in the same pass. A test should check that every AttWindow-registered name still resolves through GetWindow.